The development-cost calculation in the ship factory scroll controller has explicit float casts around integer expressions inside Mathf.CeilToInt. They change nothing. They suggest that fractional rounding happens when it does not. Remove this casting noise so the gold and material cost lines read plainly. The costs players see must not change.

Both gold_e and resource are built from int.Parse of a player_data column times dev_ship_list values, then integer-divided by 4 or 10. Only after that is the result cast to float and handed to Mathf.CeilToInt. The division is already truncated by then, so the cast adds nothing. An int passed to CeilToInt converts to float implicitly, in exactly the same way. So I can drop the cast and get the same value, for example 1000 times 3 divided by 4 still gives 750, and 50 at count 4 still gives 80 before the discount. The comment says the division happens "before the cast". Once the cast is gone that wording misleads, so it should say "before CeilToInt".

I am not changing the arithmetic, so integer truncation and overflow stay as they are. A negative or over-cap product still falls to the gold or resource cap checks that follow. This matches a wider clean-up of redundant casts, such as the (DataObjectScript) casts on DOS and the float cast inside FloorToInt, which also need no behaviour change. A test should confirm that gold_e and resource are the same before and after for ordinary inputs and for an overflowing product that hits the cap.